The relay spreadsheet importer embeds the worksheet layout directly in its logic: the worksheet name, the slot title text, the number of slots scanned, the column span, the header and data row positions, and the highest allowed relay number. The same values appear as repeated literals in several places, so a layout change means hunting through the code and risks the copies drifting apart. I want these layout values defined once, in the shared place where the analyser's other fixed values live, and used from there. Import behaviour for existing workbooks must stay exactly the same.

Today the importer finds the worksheet by the literal "IRC Relays". It scans up to 10 slot blocks, reading the title cell at row 1 + i*19, column 1. If the title starts with "Relay configuration IRC SLOT", it strips that prefix to get the slot number and rejects duplicates. Headers come from the range A2:F2. Each slot's data comes from A(3+19i) to F(18*(i+1)+i). The per-row parser sets LIG = 3 + i. It accepts a relay number only if the third character of the cell is a digit whose value is above 0 and at most 8. None of these numbers is named, and several are tied together: the header row sits one above the first data row, and the slot count bounds the scan.

The analyser side is already moving its "@@@@" sub-equation placeholder into a shared CONSTS class. The cleanest fit is to put the importer's layout values in the same class: RelayWorkSheet, IRCSlot_Text, MaxIRCBoard, StartCol, EndCol, HeaderRow, StartRow, EndRow and NbRelay. A per-file private set of constants would leave the project with two places to look. Reading the layout from a config file would be a behaviour change, and that is not what is being asked for.

Types matter here because the range addresses are built by concatenation. StartCol and EndCol must be strings, not chars. Then StartCol + HeaderRow and StartCol + (StartRow + i*19) concatenate as text. A char would be promoted to an int and added numerically, which would produce a nonsense address. I keep the parentheses around the arithmetic parts so the row number is computed before it is appended to the column letter. The values must be exactly the old literals: "A", "F", 2, 3, 18, 10, 8, and the two strings. Only then does every existing workbook import the same way. The title-cell prefix has to be the same constant in both the StartsWith test and the Replace call. Otherwise a future edit could change one and not the other.

I am deliberately leaving the 19-row block stride as a literal for now. It appears in the title-cell scan, the data range, and the Imp calculation in the row parser. The end-row expression EndRow*(i+1)+i only equals the slot's last data row because EndRow is 18 and the stride is 19. If someone changes EndRow alone, that formula will no longer describe a block cleanly. A comment or a follow-up that names the stride is probably worthwhile. I also note that the relay check reads only one character, so raising NbRelay above 9 could never take effect.

Nothing else in the importer's control flow changes. The catch that ends the scan on an empty title cell still does that. The duplicate-slot rejection is untouched. The error messages that report Imp still use the same row arithmetic. I need to confirm that CONSTS is reachable from this namespace and that no other code still relies on the old literals.

A test should load a known workbook and check the results against what the importer produced before. It should confirm that the header row is read from row 2 and that the second slot reads A22:F37. It should check that a duplicate slot number is still rejected and that the scan stops at the first empty title cell. Finally, it should check that "RL8_..." is accepted while "RL9_..." and "RL0_..." are not.